The invoice service provider windows write the dialog result as a bare `OK`. Other windows in the same namespace write it as `(int)DialogResult.OK`, `(int)Dialog.OK` or `Window.ModalResult.OK`. The codebase is moving to one shared name for the OK and No results across all windows. This file should use that name both where it ends a dialog and where it checks a modal's return. Callers and the dialogs they open must always agree on what counts as OK.

This file opens `InvoiceServiceProviderEditWindow` for new and edit. When the returned int equals `OK`, it refreshes `#provider_list`. Both authorization paths end their dialog with `EndDialog(OK)` after writing `authorize_info` into args. The provider edit save path also ends with `EndDialog(OK)`, after alerting on any error. The window that holds the authorization opens `InvoiceProviderAuthorizeWindow`. It replaces `appKey` only when that modal returns `OK`, so a cancel keeps the old value. That rule only holds if the opener and the dialog compare the same value.

The other windows are switching to `IDOK` and `IDNO`. This file should follow in every place, not just some. Otherwise a caller comparing against `IDOK` could meet a dialog that still ends with `OK`. Whether the old `OK` name is kept or removed elsewhere still needs a look. I'm not relying on it, and I'm not defining a new local constant either, because that would bring back the split the other files are removing. Every `EndDialog` call here and every comparison of a `DoModal` result has to change together.

A test should cover three flows. Creating and editing a provider with an OK result should refresh the list. Confirming the authorize window should replace `appKey` with the returned `authorize_info`. Cancelling that window should leave `appKey` unchanged.